The metaclass nested in TWMSize has a meaningless name (se), and so do its singleton field (bae) and the parent metaclass it refers to (TWMNoParams.ow with field awx). Code that works with message-cracker class references can't tell what these are. The metaclass should get a descriptive name that follows the Meta-prefixed convention, with its singleton exposed as Instance. Behaviour must not change.

The nested class se derives from TWMNoParams.ow. It keeps its singleton in bae. Its constructor records TWMSize's type handle and links FClassParent to TWMNoParams.ow.awx. Its static constructor creates the singleton first and then runs TWMSize's class constructor. The parent metaclass is being renamed to TWMNoParams.MetaTWMNoParams with its singleton as Instance. Metaclasses elsewhere are moving the same way, to MetaTList, MetaTStringField and MetaTScrollingWinControl, each with an Instance field. So se has to be renamed to MetaTWMSize, its base and parent reference have to point at the new names, and its field becomes Instance. Otherwise it won't compile against the renamed parent.

This is a pure rename. The order in the static constructor stays as it is: Instance is set before RunClassConstructor. The comment about that ordering must say Instance instead of bae. The closing class comment changes too. The factory method that returns new TWMSize(Message) keeps its body. Any other code that still refers to se or bae needs a search and must be updated. A test should check that MetaTWMSize.Instance is not null, that its parent is MetaTWMNoParams.Instance, and that the factory still builds a TWMSize.